In the order entry controls, the `ClearOrder` and `PlaceOrder` handlers name their `IOrderInfo` parameter `spread`, even though they forward any order, not only spreads. The name misleads readers about what the handlers accept. Rename it so the code says what it carries. Behaviour must not change.

Right now `ClearOrder(object sender, IOrderInfo spread)` and `PlaceOrder(object sender, IOrderInfo spread, bool batch)` only check whether `OnClearOrder` or `OnPlaceOrder` has subscribers and re-raise the event with `this` as sender. The parameter is typed `IOrderInfo`, so the name `spread` suggests a limit that is not there. I rename it to `orderInfo` in both signatures and at both call sites. The null check, the event raise and the `batch` argument stay exactly as they are.

The same misleading naming turns up elsewhere in this tidy-up. There is `vm_OnClearOrder` with its own `spread`, leg rows called `order`, flags called `showCredit`/`showDebit` that actually gate reward/risk and closing P/L rows, and `col1` in `SetPlaceOrderColor`. Those get matching renames. The renames change only identifiers, not event signatures or delegate types. Because of that, no subscriber needs to change, and existing tests should pass as they are. I won't add new tests.